The colour helpers can't convert between RGB and HSL in either direction. We want to take a colour, such as an accent colour, change its lightness or saturation, and turn it back into RGB. Today every caller would have to write that maths itself. RGB to HSL should give hue in whole degrees from 0 to 359, and saturation and luminance from 0 to 1. HSL to RGB should give byte channels and leave the colour's alpha as it is. Greys and hues that wrap past red must come out right.

The helper class already has the pieces for the HSL-to-RGB direction: a private HueToRGB that takes the two intermediate values and a hue in the 0 to 1 range, and brings the hue into bounds through EnsureBounds. Nothing public uses them to make a full conversion, and nothing goes the other way. So I am adding a pair of static conversions beside them. Both write into an existing RGB or HSL object instead of returning a new one. That lets ToRGB set only Red, Green and Blue and leave the target's alpha untouched, so a colour's transparency survives a round trip through HSL.

For RGB to HSL I scale the bytes to 0 to 1 and take the max, min and their difference. Luminance is the midpoint of max and min. When the difference is zero the colour is a grey: hue and saturation are both 0, and I return early so nothing divides by zero. Saturation uses the usual split at luminance 0.5. Hue comes from whichever channel is largest, in sixths of the circle. When red is the max and blue exceeds green, that value is negative, so I round to degrees, add 360 and take the remainder. A hue that rounds up to 360 also folds back to 0.

For HSL to RGB, zero saturation gives a grey at the luminance. Otherwise I build v2 and v1 and call HueToRGB at the hue plus a third, the hue, and the hue minus a third. HueToRGB already handles values outside 0 to 1. Each channel is rounded to a byte.

Tests should cover pure red, green and blue and their round trips, black, white and a mid grey. They should also check a magenta-side colour whose hue wraps, and that alpha is unchanged after ToRGB. The HSL type's field types still need a look, since the hue is stored as a whole number.